In the history view, "Compare with Local" on a file version that comes only from a change set, with no state id, does not compare the local file against that version. The lookup only confirms that the change set touches the file and then hands the editor a null state. The compare should show the file on disk against the state that change set left.

When `stateId` is null, the operation fetches the change set and finds its change to this file. If no such change exists, it throws a CoreException with ComparingWithLocalFile_error_nostate. The old comment says this fetch is only a check and that the state passed on stays null. So `OpenCompareEditor.OpenOnChangeAndLocal` receives a null state and has nothing concrete to compare the local file with. The change already carries the answer in `change.AfterStateId`, which is the state the change set left, and that is what the user means by comparing a version in the file's history.

I will add a local, `compareStateId`, that starts as `stateId` and takes `change.AfterStateId` in the lookup branch. I will pass that local to OpenOnChangeAndLocal. I prefer this to reassigning `stateId`, so the caller-supplied value stays distinct. When a state id is given, behaviour does not change. The comment also needs rewording. A test should check in "one", write "two" to disk, run CompareFileWithLocalOperation with the change set and a null state, and assert that the tool receives "two" and "one".